High-score times are saved as whatever text the machine's current culture produces for the date. On a machine set to German, for example, that text is not what an invariant-culture reader expects, so reading the time back fails or gives a different date. The saved time should come back as the same moment whatever culture the game or the top list runs under. The arcade score-entry test should show this by running under such a culture, not only the culture of the machine it runs on.

When Enter is pressed, the score entry screen inserts a row into records. Its a_time column is filled from DateTime.Now.ToString(), which uses the current culture. The test EnterSavesTheTypedNickAndTheTopListShowsIt reads that column back with DateTime.Parse under the same current culture. It passes only because writing and reading happen under one culture on one machine. It would not catch a database written under one culture and read under another, and it would not catch a reader that expects invariant text.

I am making the invariant culture the one format for this column: the insert formats with CultureInfo.InvariantCulture. The top list probably already reads it back that way, and I still need to check it. I keep the quote doubling and the rest of the SQL text as they are. A fixed invariant format is the smallest step that removes the dependency on culture. Switching to a custom ISO string would also work, but invariant keeps the insert and any invariant reader in agreement with less churn.

In the test I set CultureInfo.CurrentCulture to de-DE before driving the screen. de-DE writes dates in a different order and with different separators than the invariant culture, so under the old code a culture-dependent write would be misread or rejected. The test then parses a_time with CultureInfo.InvariantCulture and requires it to be within a minute of now. It also keeps the checks on the username, score, area_id, the top-list rows and lastUsername. The culture change is per thread and would leak into other tests, so I save the old culture and restore it in a finally block.